Players without a usable guild house are supposed to get the "ERR_Need_GuildHouse" message box, but a house that is still unbuilt is not treated as missing, so no warning appears. The check should catch unbuilt houses as well as ones the player is still building.

The check casts the raw integer in `houseAI._AIstate.cyv` to `AIBuilding.AIBuildingStates`. It treats the house as missing only when the result is `BUnbuilded` or `BSelfBuild`. The comment says an unbuilt house should count as missing, yet an unbuilt house gets past the check. Because the value is a plain integer cast, the two enums probably do not share the same numbering. The value an unbuilt house carries seems to land on `BBroken` rather than `BUnbuilded`, so the `BUnbuilded` comparison never matches. I should confirm this against the AI state definitions before relying on it.

The smallest fix is to compare against the member the cast actually yields, `BBroken`, and keep `BSelfBuild` as it is. An explicit translation between the two enums would be cleaner, but it reaches far beyond this check. One risk is that a house that really is broken, if that state exists, would now also count as missing, and that needs a look. A test should check three cases: the message box appears for an unbuilt house, it appears for a house the player is still building, and it does not appear for a finished house.